A few identifiers are misspelled. The private field holding when the find-friends cooldown resets is spelled without the "e" in "timestamp". The public analytics helper for CRM code redemption says "Redeen" where it should say "Redeem". The names should be corrected so the code reads properly and searches for the real words find them. Behaviour must not change.

The find-friends reset field is `_timstampOfFindFriendsReset`. It is set once in Start to `DateTime.UtcNow.AddHours(24)` and read in the method that subtracts the server-adjusted current time from it. Its neighbour, `_timestampOfInviteReset`, is spelled correctly, so the typo stands out and makes searching for "timestamp" miss this field. Since the field is private, renaming it means updating only its declaration, the assignment in Start and the subtraction in the remaining-time method. I leave the comments and the cooldown logic as they are. The logic does compare local UTC against a server-offset time, but that is a separate issue.

The misspelled analytics method, `SendCRMCodeRedeenEconEarnEvent`, is public, so its rename has to be carried to the caller in the code-redemption path that credits premium currency. Any other callers still need a look, and the build will catch them. No test should need new assertions. A compile and the existing tests are enough to confirm nothing else changed.